The CMS test project has tests that reach into internal plumbing instead of checking behaviour. One theory in the host tests calls several data-access methods and only expects a SQL failure. A sitemap test checks the XML of the generated url set. Both should go, so the suite checks host settings and in-process URL handling without depending on the data layer.

HostTests holds a fact that checks the current host settings: UseACLs is false, DefaultLCID is 1033, and the exception list is "/api/". It also holds the DataCallReachesSqlClient theory. That theory builds four call shapes from DataCalls, labelled "null delegate", "(cmd, result)", "r => (int)r[0]" and "SQL text alone", each going through UniformDatabaseAccess<CmsDAL>.Instance. It calls CmsContext.Ensure() and then asserts a SqlException. All that proves is that a call gets as far as the SQL client and fails. It probably only passes when no database is reachable, so it pins an accident of the environment rather than a contract. I could keep it and mock the data layer, but that is far more work than the check is worth.

So I am dropping the theory and its DataCalls source. I am also dropping the Obrovio.CMS.DAL and Obrovio.Common.DAL usings, which only served it. Microsoft.Data.SqlClient stays, though I still need to check whether anything else in the file uses it. In InProcessTests, UrlsetSerializesSitemapsOrgXml goes the same way, along with its System.Xml.Linq and SiteMaps.Org usings. The settings fact and the URL query-string test should still build and pass unchanged.